Accessing the static dictionary `importLabelWithSelectedColumn` in `MVVM.Dictionary` can throw a NullReferenceException during static initialization. This happens when the client XLS panel is not set yet, or when it has no row of the requested type. Initialization should succeed and yield a missing label rather than crashing.

`GetXLSRow` dereferences `XLSPanel.XLSRowBuilder` directly. The dictionary initializer then reads `.SelectedXLSColumnHeader` from whatever `FirstOrDefault` returns. Two nulls can break this. First, `_clientXLSPanel` is probably still null when the static field initializer runs. Second, `FirstOrDefault` returns null when no row has type `ClientId`. Either way the type initializer throws, and every later touch of the class fails with a TypeInitializationException, which is worse than one bad entry.

The smallest fix is null-conditional access in both places: on the panel inside `GetXLSRow`, and on the row before `SelectedXLSColumnHeader`. The `ClientId` entry then holds null instead of crashing. I am not guarding `XLSRowBuilder` itself. I am assuming a non-null panel always has a builder, though that still needs a look. Callers reading the dictionary should expect a null value. A test should pin down that touching the dictionary with a null panel, or with a panel that has no `ClientId` row, does not throw and gives a null label.